In the coordinate-system check that looks up the current zone and hemisphere in LLCS, the local flag is named `ok2`. The name does not say what it tracks. It should be renamed so the lookup reads clearly, with the behaviour left exactly as it is.

When COORDG differs from the zone string (zone formatted with "0") plus h, the code walks LLCS and compares that string with each entry's first element. On the first match it sets `ok2`, copies the description and coordinate system from elements 1 and 2, and breaks. Afterwards, `ok2` decides whether the Yes/No/Cancel MessageBox is shown. The name `ok2` suggests a second validity check rather than "a matching entry was found", which is what it actually means. I rename it to `found`.

This is purely a rename inside one block. I keep the loop, the first-match break, the assignments to descr and csys, and the MessageBox condition the same. Nothing outside the block uses the variable, because it is declared right there, so no other code needs to change. I don't need a new test. Existing behaviour, where a matching LLCS entry triggers the prompt and no match skips it, should still pass unchanged.